The connection-settings defaults and the performance-flags property use bare numbers: the desktop-size slider defaults to a literal position, and each "disable cursor shadow", "disable wallpaper", "enable font smoothing" style option adds a raw hex value. Nobody can tell what these numbers mean without looking them up, and they can drift from the named enumerations the project already keeps for desktop sizes and Remote Desktop performance flags. I want these values expressed through those names, with identical behaviour, so the code reads clearly and stays consistent.

Right now the constructor sets `_DesktopSizeSliderPosition` to the literal 4. The `PerformanceFlags` getter starts from zero and adds a hex constant for each enabled option: 0x20 for cursor shadow, 0x40 for cursor blinking, 0x02 for full-window drag, 0x04 for menu animations, 0x08 for theming, 0x01 for wallpaper, 0x100 for desktop composition and 0x80 for font smoothing. These match the TS_PERF_* bit values that the RDP client expects. Nothing is functionally wrong. The problem is that the meaning lives only in my head or in external docs.

The project probably already defines `DesktopSizeEnum` and `PerformanceEnum` elsewhere, since nothing else needs to change for this to build. So I replace each literal with a cast from the matching member rather than adding local constants or comments. Comments would still leave the numbers free to drift, and new constants would duplicate the enums. The casts to int keep the property's int return type and its additive accumulation unchanged. I keep using `+=` rather than switching to bitwise OR because the bits are distinct and the result is the same.

The main risk is a silent value change. I need to confirm that `DesktopSizeEnum.S1280x1024` really has the value 4. I also need to confirm that each `PerformanceEnum` member carries exactly the hex value it replaces, especially that cursor blinking maps to `TS_PERF_DISABLE_CURSORSETTINGS` at 0x40. Separately, the default `_DesktopSize` of 1024×768 sitting next to a slider position named 1280×1024 deserves a look, but it is outside this change. A test should check that a fresh settings object has slider position 4. It should also check that `PerformanceFlags` returns the expected sum both for each single option and for all options enabled together.